On the printed drop slip, some option lines still show their "A:" price because it is shorter by one digit than the format we already blank out. Boxed shirts also are not counted toward the page's box totals. Both should print correctly.

When building option text, the code finds "A:" and, if it sits past position 15, checks whether the character at priceIndex + 6 is a decimal point. If so, it replaces the nine characters starting at "A:" with nine spaces. A price one digit shorter puts its decimal point at priceIndex + 5, so it fails that check and stays on the slip. I'll add a matching check for the point at priceIndex + 5 that blanks eight characters with eight spaces. Blanking with spaces rather than removing the text keeps the columns aligned. I'll put this check first. After it runs, priceIndex + 6 is a space, so the nine-character check cannot also fire on the same line.

In the shirt branch, each item adds to shirtPcs, shirtAmt and Page_intShirtPcs, but nothing there touches the box totals. Items whose ItemDescription contains "BOX", compared case-insensitively through ToUpper, should set Page_boBox and add UnitPieces × Quantity to Page_intBoxPcs. They still count as shirt pieces too. A test should cover both price widths, and check that a boxed shirt raises both shirt and box piece counts.